The sync fields on the PBS slice specular material, such as SpecularColor, SpecularMap and the _regular and _transparent shader slots, are declared readonly. The other PBS materials are being moved off readonly too. These fields should be assignable in one consistent way across every PBS material.

PBS_SliceSpecular declares SpecularColor, SpecularMap, _regular and _transparent as readonly. Nothing in the class assigns them. The engine probably fills them in from outside when it sets up the component, likely through reflection or generated setup code. Readonly gets in the way of that, or at least relies on behaviour that should not be counted on. The sibling materials (slice metallic, displace, rim, multi-UV, lerp and color splat) are all dropping readonly on the same kind of fields. So I drop it here as well, and leave the NonDrivable, NonPersistent and DontCopy attributes and the static _propertyInitializationState exactly as they are.

The cost is that these fields can now be reassigned by accident. Anything that caches a field reference still needs a look. A test should create a PBS_SliceSpecular and check that all four fields are non-null. It should also check that SpecularColor and SpecularMap round-trip through save and load, and that the shader slots are still neither saved nor copied.